During the rest between rounds, round 8 shows the wrong sign. The sign should read CurrentRound + 2, zero-padded to two digits. For round 8 it looks up "Brand_010" when it should look up "Brand_10", so the sign texture probably goes missing.

In RoundRestState the texture name is built by prefixing "Brand_0" to CurrentRound + 2 whenever CurrentRound is at most 8. Otherwise it uses "Brand_" with no zero. The padding is only needed while the shown number has one digit, which means CurrentRound + 2 below 10, so CurrentRound below 8. At round 8 the value is already 10, and the extra zero gives "Brand_010". The comment above the check even records this wrong result as intended.

The smallest fix is to make the comparison strict (CurrentRound < 8) and drop the comment sentence that describes the three-digit name. A format string with two-digit padding would also work. Keeping the existing branch changes less and matches the surrounding style. A test should check that round 7 gives "Brand_09", round 8 gives "Brand_10" and round 9 gives "Brand_11".